The crash tests don't crash the plane the way a player does. They kill it by calling GotAttackedBy directly, often with the plane as its own attacker. They also press the workshop button by a timed step in the script, guessing when it will appear. So the tests skip the real shoot-down path and break when timings drift. I want tests to get the plane shot down by real pirates in flight, then press the shown workshop button once it is up.

Today the crash tests fake the crash. They call player.GotAttackedBy with twice the max health, sometimes with the player as the enemy. Then they rely on a "18 click ButtonWorkshop" line in the input script, fired at a fixed second. That skips the pirates' fire and ramming entirely, and the click lands blindly whether the button is showing yet or not. I want two shared helpers next to the other flight helpers in StartTests, where FlyAndAim already lives. ShotDown steers at the nearest pirate using FlyAndAim. It re-picks the target every 10 frames, because searching all ISkyActorViews each frame is wasteful. It stops once the state leaves LEVEL or a time cap passes, with 40 seconds as the default. After that it centers the stick on the plane's own position so nothing keeps steering. Click finds the active Selectable by name and sends a pointer click through ExecuteEvents, then runs two frames.

There are edge cases. First() throws if no pirate exists, which is probably acceptable for tests that need one. Single() fails loudly if the name is ambiguous. The callers then change: they run to the level, call ShotDown, wait out DIVE, and click ButtonWorkshop. The tests should still pin the LEVEL, DIVE, CRASH_HOME, WORKSHOP sequence.